A few game behaviours are wrong and untested. GameManager.reset() leaves the antenna upgrade (GameManager.antena) set, so a reset game keeps it. After loading a save, the default irrigation price and the marketing price do not compare as they should under SumarCadena.ComparaDinero. The wheel's ira should always end on the requested slot, whether the second argument is 0 or 2. Its motion should still be visible when the wheel is already on that slot. When the tutorial is inactive, its Paso0 step should be hidden too. Damekey should return an unknown key unchanged instead of truncating it.

The existing tests confirm that reset clears Dinero and CosechasTipo, but nothing checks other persistent state. antena is probably missing from reset, so I set it to 1 right before calling reset and assert it comes back as 0. In the same load test I check that SumarCadena.ComparaDinero(GameManager.defaultPrecioriego, GameManager.Preciomarketing) holds right after loading. I still need to look at how those two prices get initialised, to find out why the comparison fails today.

For Rueda the current test only covers ira(3, 1). I extend it with ira(5, 0), which must settle at 360 − 5·36 within 5 seconds. Then, with the wheel already on slot 5, ira(5, 2) must leave that angle after 1 second and be back on it after 5 more. The second argument probably asks for extra turns. The edge case is a call whose target equals the current slot: the wheel must still spin and not snap or stay still. It must also handle 0 without a special branch that skips the move. I'll check how Rueda works out the target angle and the wrap around 360.

For the tutorial, hiding the Tutorial root is not enough if Paso0 is switched on on its own, so the test asserts Paso0.activeSelf is false. It uses activeSelf rather than hierarchy activity, so a parent being off cannot hide a bug. Damekey currently drops the last character of a missing key. I'll rename its test and expect "Foo" back unchanged, keeping the empty-text case as it is.